After a password is recovered on the login dialog, the matching profile head does not switch to the logged-in state. The code looks for the user by the contents of the phone field, which holds the new password at that step. The head for the signed-in account should be marked logged in.

In this branch the code walks SetPersonDialogue.userAvatars and checks whether each head's userModel.phone contains phoneNum.text. It sets the isSamePhone field, which is reset at the end of the branch. If a head matches, it refreshes each matching head with IniteItem(…, UserState.Login) and Inite. In recovery step two the dialog reuses the phoneNum input for the new password, so the text is not a phone number. The match then fails or hits the wrong head. The number of the account that actually signed in is in UserServices.CurrentUser.phone, so both Contains checks should test that instead.

I am keeping the substring match and the isSamePhone handling as they are, and only changing what is compared. CurrentUser is probably set by the time this branch runs, but that still needs a look. A test should open the login dialog over the home screen and run recovery through step two. It should then check that the right head ends up in the Login state.